In the TriPeaks card-removal scoring code, a local integer named `score` shadows the class field `score`. The field then has to be reached as `this.score`, which makes the running total easy to confuse with the points for one move. The local should get a distinct name so the two are clearly separate, with scoring behaviour unchanged.

When a card is moved, the handler increments `currentStreak` and declares a local `score`. For peaks it is set from `peakScore`, or to 300 when `peaksDone` is 3. Otherwise it is `cardScore * currentStreak`. The code then does `this.score += score` and passes the local to `VisualizeScore` and `AddScore`. The only thing keeping the field and the local apart is the `this.` qualifier. Dropping it by mistake would quietly operate on the wrong variable, for example doubling the per-move value instead of adding to the total.

I'll rename the local to `points`, since it means the points earned by this one move. That lets the accumulation become a plain `score += points` and removes the shadowing. Renaming the field would touch more code, so the local is the better choice. `UpdateTriPeaksInterface` can keep `this.score`, which is harmless. A test should check that the score reported after removing a peak, or a streak card, is the same as before.